The dog tests in PlayerTests each build the same dog from scratch: an object with an Animation and a Dog script, three waypoints, the player body, a wait proximity, and stand, sit and run clips. DogLeadsThePlayerAlongItsWaypointsAndSits and DogWaitsWhenThePlayerFallsBehind repeat that whole block word for word. Any change to how a dog is set up then has to be made twice. I want the setup to live in one place and each test to hold only what it checks.

Both dog tests currently create an object, add Animation and Dog, give waypoints at the origin, at (5,0,0) and at (10,0,0), point player at body.transform, set wait_proximity to 3 and load the stand, sit and run clips. Only after that do they differ, in where they put the body and how far they step the engine. The duplication is exact, so I'll pull the setup into a private helper on the test class that returns the dog GameObject. I'll have it return the GameObject and not the Dog script, because both tests work with dog.transform and with the Animation. Each test then fetches the Animation with GetComponent<Animation>(). I don't want the helper returning a tuple or taking parameters, since neither test changes the configuration. The Screen and Tomahawk tests are getting the same kind of helper, so keeping the style alike across files makes sense.

The helper uses the body field from SceneTest setup. That works as long as it is an instance method called inside the test, after setup has run. Inside the helper, the Animation no longer needs a local variable, so it can just be added. Nothing about behaviour should change. The existing assertions on the dog's position and on animation.IsPlaying("stand") stay as they are and show that the refactor keeps the same setup.